When a trim command is accepted, the client sometimes gets a reply that is not the initial Busy acknowledgement, because the reply goes out after the background worker has started and may already have changed the request. The client should always get Busy first, and only then any later result.

Right now the handler sets request.ErrorCode to Busy, sets m_isTaskRunning, and starts OnTrimCommandRequest(request) with Task.Run. Only after the if/else does it call SendResponse(message, request). The worker gets the same request object. So by the time the response is serialized, the worker may already have changed it, and if it ends at once even its continuation may have run. The reply that goes out then carries whatever state the worker left, not Busy. The InvalidState branch has no such race, but it also sends from that shared call.

The fix is to send the Busy reply before Task.Run. The else branch then makes its own SendResponse call, so each path still sends exactly one immediate reply. The same pattern is being fixed in the sibling handlers. A test should make the trim worker finish or change the request right away, then assert that the first response the client receives has ErrorCode Busy. Another test should check that the InvalidState path still replies exactly once.